Timed events and invite campaigns arrive from the game server with start and end dates written as text such as "2030-01-01 00:00", in UTC. The game has no shared way to turn those dates into unix seconds or to say what time it is now. It should use the server's clock once it knows it and the device clock until then. Without this, campaigns cannot be opened or closed on schedule.

The date helpers today only turn an integer in yyyyMMdd form into a DateTime, returning DateTime.MinValue when parsing fails. The new campaign and schedule code works in unix seconds, so I need three things. The first is a current time that prefers GameServer.Instance's time when HasServerTime is true and otherwise uses DateTimeOffset.UtcNow. The second turns a server date string into seconds. The third turns a DateTime into seconds. A plain DateTime.TryParse would leave the result's Kind as Unspecified, which a DateTimeOffset would then read as local time, shifting the seconds by the device's offset. So I pass AssumeUniversal together with AdjustToUniversal, which makes the result UTC. For the same reason, the DateTime-to-seconds helper calls SpecifyKind(Utc) on its input. Note that this relabels the value and does not convert it, so callers must already hold UTC values.

Missing or unparsable dates return 0, and callers probably need to treat 0 as "no limit" rather than as the epoch. The result is cast to int, which limits dates to the int range. I'm keeping the spelling ParceDateString because callers elsewhere may expect that name, though I should check. Tests should pin down that "2030-01-01 00:00" gives the same seconds as a UTC DateTimeOffset for that moment, whatever the machine's time zone. They should also check that an empty date gives 0, and that the current time switches from the device clock to the server time once the server has sent it.